The save-migration and repair code in the save manager is hard to read. Several local variables and one item list have names that say the wrong thing: a value holding a whole stat range is named as if it were the maximum, some temporary stats copies have opaque names, a set has a name that its own comment calls misleading, and the equipment grant list is named after something other than the save version it belongs to. Reel slot counts and the cost cap are bare numbers, and one doc comment mentions an obsolete development stage. I want clear names throughout, with no change in behaviour.

The save code runs several one-off repairs, and their names make them harder to reason about than they need to be. In the step that raises maxed stats, `GetStatusRangeAtLevel` returns a range, but the results are stored in `hpMax`, `physMax`, `magMax` and `spdMax`, so the call sites read as `hpMax.Max`. In the reel-capacity repair, the freshly computed stats are called `base0`. In the level-one replay, the copy that growth is applied to is also called `base0`. The evolution repair's set is `ancestorIDs`, and its comment has to admit the set holds evolved characters "despite its name". The version-5 migration loops over `EquipmentItemIDs.AddedEquipment20`, a name that does not say which save version it belongs to.

My plan is to rename rather than restructure. The ranges become `hpRange`, `physRange`, `magRange` and `spdRange`, so `.Max` reads naturally. The reel repair's copy becomes `recalculatedStats`, because only its reel capacities are used. The replay copy becomes `levelOneStats`, because it is built at level 1 with 0 exp before growth is applied through the saved level. I also update the comment that mentions the old name; its remark about whether the copy picks up growth depends on the temporary wrapper holding the same object, so I keep that wording. The set becomes `evolvedCharacterIDs` and the "despite its name" clause goes. The equipment array becomes `Version5GrantedEquipment`, which matches the `Current.Version < 5` guard. I could keep the old names and add comments, but the comments would keep contradicting the identifiers, so renaming is cleaner.

The reel cost helper uses a literal 6 for slots per reel and clamps the total to 0 and 100. I want these values tied to the definitions the slot and stats code already uses, so I point the helper at `CharacterSkillSlotService.SlotsPerReel` and at slot-capacity minimum and maximum constants in `CharacterStatsConstants`. If any of those constants do not exist yet, I need to add them. Hard-coding them again in the save layer would let the helper drift out of step with the UI that draws the reel grids. The helper's comment still describes six-slot reels and the cap of 100, so the constants must keep those values. The doc comment on `UnlockFusionRecipe` drops the reference to fusion stage ① and simply says that recipes are unlocked without consuming materials.

Renaming the array means its definition in `EquipmentItemIDs` and every other reference have to change with it. I still need to check for any other callers. The same tidy-up also touches the screens. Literal 30 level caps and the 0.6 voice volume move to named constants, 4×6 reel arrays use the reel and slot counts, and `go2` and the misleading `lv30Min` get clearer names. A page comment changes "clamped" to "wrapped" to match `PageUtility.WrapPage`.

Those screens also copy loop values into locals like `capturedItemID` before capturing them in click lambdas. Removing the copies is only correct where the captured value is already fresh on each pass through the loop. That holds for a foreach iteration variable and for locals declared inside the loop body. A shared for-loop counter or a variable declared outside the loop would break it. I need to check each loop before dropping its copy.

Nothing should behave differently. A test should load a save with a version below 5 and check that each missing version-5 item is granted once. It should also check that a reel's cost sums skills from six slots starting at the reel offset and is clamped to 0 to 100. Finally, the maxed-stat, reel-capacity and level-one replay repairs should produce the same stats as before.